The code in this file has picked up small bits of clutter that make it harder to read and maintain. There is an extra pair of parentheses around a cache-age check. The HTTP download routine keeps two variables that point at the same response stream. The item-check handler builds a list it never uses. Clean these up so the code says plainly what it does, without changing any behaviour, as part of a wider tidy-up across the project.

In the cache refresh path, the condition comparing elapsed.TotalMilliseconds to ThwackListControl.CACHE_AGEOUT.TotalMilliseconds is wrapped in a redundant second set of parentheses, so I drop one. In the download method, a local `s` is declared before the try and set to `null`. Inside the try, a separate `resultsStream` is declared from resp.GetResponseStream() and then copied into `s`, only so the finally block can close it. I want a single `resultsStream` declared up front and set to `null`, assigned inside the try, and closed in the finally. That keeps the null guard for the case where an exception is thrown before the stream is obtained. The StreamReader `sr` is still closed first. Closing the underlying stream after the reader has already closed it should be harmless, and that ordering stays as it is. The inner declaration has to go, or it would clash with the outer variable's name and fail to compile.

In the check handler, when e.NewValue is CheckState.Checked, the code copies listView1.CheckedItems into a List<ListViewItem> called `checkedItems`. That list is never read, because the loop that follows iterates CheckedItems directly. Removing the list changes nothing. I'm deliberately not switching the loop to iterate the copy, since that would be a behaviour change rather than a cleanup. There is no new logic here, so the existing behaviour is what tests should pin down. The cache still clears and reloads once the age-out passes, the response stream is closed on both success and failure, and checking an item still unchecks the others that were checked.